No test today checks that an item one player shows in the chat reaches another player as something they can open. We want a social test in which one player buys the smith's sword and shows it in chat, and a second player, watching the chat, taps the sword's name in that message and sees the sword's detail. This matters because item links are a visible multiplayer feature that could break silently.

The engine host's tap command takes only a path, and it puts the pointer just inside the object's top-left corner. That is enough for buttons. An item link, though, is a run of words inside a chat label's text, so a tap on the label's corner probably misses the link. The host therefore needs an optional set of words for a tap. When words are given, it finds them in the MWSuperLabel's DisplayString and puts the pointer at that insertion point plus half the character height; for every tap it now sets the pointer's ray as well, since the label's hit test may use it. If the label is missing or the words are not found, it throws an argument error naming the path, rather than tapping somewhere wrong. The command parser passes the third part of the line through, and the header comment lists the new form.

The test logs alice into town. It waits until the server knows her character, then brings in bob as an OtherPlayer. Bob buys item 2001 from npc 3 and waits for the shop's return before he shows bag slot 0, so the item exists when he shows it. Alice opens the chat, taps "新手剑" in the third message, and dumps the item detail. The test should pin down the name "新手剑" and the text3 "青铜 1级". The third message index and the wait times are timing-sensitive assumptions that still need a look.